The stress period tool fails with an InvalidCastException when the discretization variables table stores ITMUNI in an integer field other than a short integer, such as a long integer. It should read the time unit from any integer field type so the tool works on these tables.

Right now the code unboxes the ITMUNI value with a direct (Int16) cast on what get_Value returns. Unboxing in C# requires the exact boxed type. If the field is a long integer, the value comes back as an Int32 and the cast throws, even though the number fits easily in a short. Convert.ToInt16 takes the boxed object and converts from any numeric type, so short and long integer fields both work. It still throws an overflow if the value falls outside the Int16 range, which no valid ITMUNI code does. A DBNull would also fail, as it does today.

REFTIME keeps its direct DateTime cast, and the comment should say that it alone still needs a date field. A test should read rows whose ITMUNI field is a short integer and rows where it is a long integer, and check that both give the same sITime.